When the IPPanel message-details workflow task writes a message's creation and send times into the workflow input, afternoon times look like morning ones: a message created at 13:05 reads "01:05:00" and carries no AM/PM marker. The Created.At and Sent.At values should be unambiguous and show 13:05 as "13:05:00".

The task copies the gateway's MessageInfo fields into workflowContext.Input under the Output prefix. It formats Created_At and Sent_At with "dd/MM/yyyy hh:mm:ss". Lowercase hh is the 12-hour hour specifier. With no tt in the pattern, 13:05 and 01:05 both come out as "01:05:00". A workflow reading those values cannot tell them apart. Adding tt would make the value unambiguous, but the marker text depends on culture and is harder to parse downstream. I'd rather switch both fields to HH, the 24-hour specifier, and keep the rest of the pattern as it is. The existing comment describes the 12-hour behaviour, so it needs rewording to match.

A test should pin down an afternoon time, because times from 01:00 to 12:59 format the same either way. I'll build the task with a stub IMessageService whose GetDetailsByAsync returns 13:05 on 14 Dec 2026 for both fields. After running ExecuteAsync, both Sms.Created.At and Sms.Sent.At should equal "14/12/2026 13:05:00".